The accessory storage list and the weapon edit list each carry their own private copy of the same request routine. It raises the frontal collider, sends the request, lowers the collider, shows an error dialog on failure and otherwise passes the result on. Because the copies are duplicated, any fix or change to this behaviour has to be made twice and can drift between screens. The wanted outcome is one shared way to make this kind of blocking request from the UI, with the same behaviour these screens have now.

Both UI_AccessoryStorageList and UI_WeaponEditList define an identical private generic Send. It sets Singleton<UIManager>.I.CommonUI.FrontalCollider to true and calls NetworkManager.Request. In the callback it sets FrontalCollider back to false and checks ret.Error against App.Network.Error.None. If there is an error it opens an OK dialog with that error and stops; otherwise it calls onSuccess. The accessory list uses it for the warehouse detail fetch and the accessory move. The weapon list uses it for combine, compo, custom lock and the weapon warehouse move. The code is simply duplicated.

CommonUI already owns FrontalCollider and OpenDialog, so I'll put a public generic Request<TSend, TModel> there with the same constraint, TModel : BaseModel. Then every call site becomes CommonUI.Request and both private copies go away. I could instead use a static helper or a shared base class for the two MonoBehaviours. But the weapon list is partial and probably has its own lineage, and the helper only touches CommonUI state anyway. Putting it on CommonUI keeps it next to what it toggles. Other screens probably have similar copies; they still need a look, but I won't touch them in this pass.

The behaviour must stay exactly the same. The collider drops before the error check, so it is released on both paths. onSuccess is never called on error. The dialog has no completion callback. After removing Send, the System using in each file may become unused, and I should check whether Action is still needed there. A test should pin down three things: the collider is true while the request is pending and false afterwards; an error opens the dialog and skips the callback; and a success calls the callback once with the model.